Two battle problems need fixing and pinning down with tests.

First, when another user is already in a room and I join it second, my client should still reach the battle, follow that user's position, and see them move when they stop elsewhere. This should also hold when both players picked the same role, and nothing should throw along the way.

Second, casting the trick skill empties the server's Power, but the client's trick gauge should also restart from empty after a cast. A short burst of new paint should then only partly refill it, so the button stays unusable until it is genuinely full again.

The battle tests drive a real game client against a stub server, using RawUser as a scripted second player. RawUser always logs in with role 1, so no test covers two players on the same role. No test joins a room that a raw user already occupies either, which means the client never has to handle a user the server lists ahead of itself. The painting test stops once the rival receives c2c_skill 1206 from me. Nothing checks the gauge after that, so a client that keeps stale fill after the cast would pass.

For the join case, RawUser needs an optional role argument so the rival can take role 2. Per the test's comment, that is the game's role, so both roles load alike in the order the server lists the users. The test starts the server with a 5-second wait. The rival joins first, waits for "join", and only then does the game click fight and wait for a 2/6 match count. The rival loads with robots, the countdown shows 00:5, and the F7 debug panel is pointed at the rival's id so the screen reports its position. I expect [9,13] first. Then the rival sends a c2c_stop to X 12, Z 13, and I expect [12,13], with no "Exception" in the output. The likely cause is the client mishandling a user listed before itself. I still need to confirm that in the client code and fix it there, not in the test.

For the trick, I extend the existing test after the cast. I let 60 frames pass and read ImageScoreBg/Text. Then I drag both joysticks in new directions and poll every 5 frames until the score changes, failing after 20 polls with "the burst painted nothing". That way the test is not fooled by a burst that lands only on my own paint. After releasing and waiting 30 frames, the trick button must be "Button (not interactable)". Its mask must match "Image: - fill 0." followed by digits, meaning a fraction below one. That fraction proves the gauge restarted from empty and was not left full or carried over.

The score check matters because a zero-paint burst would trivially leave the gauge empty, and the test should prove refill is happening, just not to full. The client-side fix lives elsewhere: it should reset the local Power on cast to match the server. The map editor boundary fix and its corner test are separate work that travels alongside this.